The house upgrade test lets a level-6 player upgrade without holding any of the materials the next grade needs, and it never checks that those materials are used up. It should give the builder the planks and nails that grade 2 takes, and afterwards confirm they are gone.

Today HouseIsUpgradedToItsNextGrade goes through the Enter helper with level 6 and then drives the upgrade widget until the house reaches grade 2 on both the client and the server. The seeded blueprint rows are going to give grades above 1 real costs: planks and nails through Material1 and Material2. Once that happens, a builder with empty storage probably cannot finish the upgrade, and even if the upgrade goes through, the test says nothing about whether the materials are charged.

I can't keep using Enter, because it logs in straight away. Instead I'll add the player with server.AddPlayer, set AvatarLevel.Level to 6, and stock each of server.Tables.House[2]'s materials with server.Stuff at the exact ItemRef and Count. Then I'll call Town.Login and Town.Ready myself. I'll read the materials from the table rather than hardcoding item IDs, so the test keeps working if the seed amounts change. At the end, each material's count in StuffStorage should be 0. Since the builder started with exactly the required count, that shows the full amount was spent: no less and no more.